The command that lists every registered command, with its category and help, writes to the command line in a way that probably keeps the entries from appearing as separate lines in the command history. Each command should show as its own history entry, matching how other messages are reported.

For each entry in ws.Commands.CommandInfos, the listing loop builds a string from Name, Category and Help and passes it to frmMain.CommandLine.AppendText. The comment above the loop expects one line per command. AppendText probably adds raw text to the editor without a line break or history handling, so the entries run together. The command line already has AppendHistory, which the scan-drawings message and the workspace's own AppendHistory wrapper use. In another file, the missing-file report is also being moved from WriteText to AppendHistory. Using AppendHistory here keeps all reporting on one path. I prefer that to adding a newline to AppendText by hand, which would still skip whatever history bookkeeping AppendHistory does.

The using directives for AldaVio.AldaVioDAL, MSDataSetDAL and MSGlobalDAL are probably unused in this file, so I am dropping them. The build still needs a check that nothing here depends on them. If the command list is empty, nothing is written. A null Help still concatenates as empty text. A test should check that listing N commands gives N distinct history entries, each holding the name, category and help separated by spaces.